Costing code validation is reporting too many problems. When a child code's access list is a proper subset of its parent's, for example child {1,2} under parent {1,2,3}, it is flagged as a setup failure, even though a narrower access list than the parent's should be allowed. The usage checks for time entry, vendor cost, personal expense, material and mileage also report a job or task as a violation whenever it has that kind of entry, even when its code allows that entry type. Only genuine violations should be reported, so users can trust the results.

There are two separate over-reporting bugs in the costing code validation. The first is in the parent/child access check. Today it looks up the parent's access set, treating a parent with no rows as empty, and then fails the child whenever `codeAccess.SetEquals(parentCodeAccess)` is false. The comment even points out that this contradicts the subset naming: child {1,2} under parent {1,2,3} fails. The intended rule is containment. A child may grant access to fewer entities than its parent, just not more. So the check becomes `!codeAccess.IsSubsetOf(parentCodeAccess)`, and I'll rewrite the comment to say that {1,2} under {1,2,3} passes.

The edge cases follow from HashSet semantics. An empty child set is a subset of anything, but a child with no rows never reaches the comparison because `TryGetValue` fails, and the comment notes it is reported elsewhere as having no access. A parent with no rows becomes an empty set, so any child with access still fails, which is correct. Equal sets still pass, as they did before.

The second bug is in the five usage validators: `ValidateCodeTimeEntry` (or whatever the first one is called), `ValidateCodeExpenseVendorCostEntry`, `ValidateCodePersonalExpenseEntry`, `ValidateCodeMaterialsEntry` and `ValidateCodeMileageEntry`. Each one gathers the (jobId, taskId) pairs that have the relevant kind of entry, then passes them along with the whole `affectedData` map into `GetExpenseTypeIssues`. `affectedData` maps job/task to a code id, and as far as I can tell from the call sites, nothing checks whether that code actually forbids the entry type. So any job using a code that allows time entry would still be flagged whenever a time entry exists. `allCodes` is passed into every validator but never consulted for the flag.

I could thread a predicate into `GetExpenseTypeIssues`, or filter there using a flag selector. The smallest change that leaves the shared helper alone is to filter `affectedData` at each call site. I keep only the entries whose code id exists in `allCodes` and whose matching flag is false: `AllowTimeEntry`, `AllowVendorCost`, `AllowPersonalExpense`, `AllowMaterialEntry` and `AllowMileageEntry`. Then I rebuild a dictionary with the same keys and values, so the helper's signature doesn't change. One thing to notice: a code id missing from `allCodes` is dropped, not reported. That seems reasonable, since we can't judge a code we don't know about, but it is a behaviour choice worth keeping in mind. It would be cleaner to filter before the data queries so we don't load entries for allowed codes. That also needs a look at whether the queries are keyed off `affectedData`. For now, filtering at return time is the minimal fix.

`GetExpenseTypeIssues` itself probably needs no change. I should check that it only reports keys present in the map it receives, and not something computed from the used set alone. Otherwise the filtering wouldn't help.

For tests, the access rule should pin down four cases: {1,2} under {1,2,3} passes, {1,2,4} under {1,2,3} fails, equal sets pass, and a parent without rows fails a child that has rows. For each usage type, one case should cover a job with a code that allows the entry type and has entries, which should produce no failure. Another should cover a disallowed code with entries, which should produce the job- or task-level failure type. Finally, a code id missing from `allCodes` should produce no failure.